The freight-cost sheet cCuocTC442 is a standalone sheet whose drawing, column layout, mouse handling and data-filling logic live in private members. Other road-freight sheets need to share this behaviour. The sheet should fit into a common road-freight sheet family, so shared code can drive it through one base type while its rendering and calculations stay exactly as they are.

Today cCuocTC442 inherits MiraLio.cBaseSheet directly. Draw_LU and Draw_TieuDeCot are Private Subs that paint the header area and the column titles when StartRow is at or below 5 and 7. They are tied to this one class. I want the class to derive from CuocOto.cCuocOtoSheet and override these routines, so the shared base can call them polymorphically. I am not copying them into a sibling class. The bodies stay untouched; only the Inherits line and the signatures change to Friend Overrides. The ByRef gr and ByRef T parameters have to match the base declarations exactly.

Every partial file of cCuocTC442 has to agree on the new base. That means making the Init routines, mouse handlers, FillDataRow, the ColIndex fields and MeLoadOK overrides too. The mouse handlers lose their Handles clauses, so I still need to check that the base wires Pic_Main's events. Otherwise double-click, resize and right-click stop working. A test should render the sheet and confirm the header and column titles come out the same, with the same behaviour around the StartRow thresholds.